The main form's panel that hosts the document band, and any personal-document views that replace it, is called panelPunch. The name says nothing about what the panel holds, so anyone reading the band-switching code, the menu handlers or the designer file has to work out its purpose from usage. It should be renamed so that the field, the designer-generated Name, the Paint handler and every comment that mentions it all plainly say that this is where the document band lives. Behaviour must not change. The form must still build and lay out exactly as it does today.

Today the main form declares a Panel field named panelPunch. The designer fills it with toolStrip2 and panelOption, docks it Fill and wires a Paint handler, panelPunch_Paint, which is empty. The rest of the form treats it as the container for the document band. OpenDocumentBand and the similar band-opening routine take the first DocumentBand from its Controls, remove every UserControl and add the new band docked Fill. AttitudeNomenc_Click, GetInventoryInfo_Click and FillCertificateInfo_Click read the first DocumentBand from it to get document ids or the review list. cbTreeViewMode_SelectedIndexChanged empties it when the tree comes back with no nodes. "Punch" does not describe any of this.

I am renaming it to panelDocumentBand. The new name matches the DocumentBand type it hosts and the OpenDocumentBand method that fills it. The rename has to reach every place that uses the name. That means the field declaration in the partial class, the designer initialisation block, the SuspendLayout call, the Name string, the Paint subscription and the handler method itself, every Controls access in the code-behind files, and the comments. If the handler method is renamed but the designer subscription is not, the form will not compile, so both change together. The designer's Name string also changes. Anything that looks the panel up by name would break, so I still need to search for "panelPunch" as a string, probably including any .resx entries.

The behaviour stays the same. The FirstOrDefault().GetDocReview() calls still throw when no band is present, and I am leaving that alone here. The comments already say so. No unit test really fits a rename. What should be checked is that the solution builds, that the designer opens the form, and that switching tree nodes still replaces the band and keeps the selected document.